Lua can only reach two of the C# entry points it is meant to call, ChangeState and SendFromLua. Everything else the game's Lua scripts use on `Syvelio.Common.CSharpInterface` is unavailable from Lua. That includes registering a player, switching account, relogging in, notices, pay, clipboard and quality. All of its public statics should be callable from Lua so the scripted flows work end to end.

Today the CSharpInterface wrap registers only ChangeState and SendFromLua, plus `__tostring`. When Lua calls RegisterPlayer, SwitchAccount, Relogin or any other static, it hits a missing field, even though the C# methods exist. I want one registration per public static in the same style as the existing wrap functions: check the argument count, pull numbers with luaL_checknumber and cast them, then call through. I keep the pattern the file already uses rather than reaching for reflection, so each binding stays explicit and typed. Numeric arguments that Lua passes as doubles need the right casts. For example, UpdateFortArea takes six arguments, one of them a uint.

The tests must go through Lua, via GameHost.Lua, not call C# directly, or they prove nothing about the binding. For RegisterPlayer, I enter the login state and wait for Globals.isLogin. I then call it with 'captain', 1, 3 and assert that the gateway receives a CreateUser whose first 32 bytes read "captain". For SwitchAccount and Relogin, I wait until the controller is in ManagerClearState and pin the clear action each one produces. SwitchAccount ends in ManagerClearAction.Relogin, while Relogin ends in SwitchAccount. The names look crossed, so that mapping is worth a look in CSharpInterface itself.